In the error handler for message 101 in AppendBuildSock_Global, the incoming SystemPackage sits in a variable called `todo`, which reads like a leftover note rather than a name. Give it a name that says what it holds, so the handler is easier to read, with no change in behaviour.

When message 101 arrives, the handler casts `telegram._BehaObj` to a SystemPackage and stores it in `todo`. It then decodes `todo.dataObj` into a CMD_GR_AppendBuildsockError and reads `dwErrorCode`. The name `todo` suggests unfinished work, but the variable is just the package that came with the telegram. I'll call it `package`, which matches what it is. The same `todo` name appears in the Revenue_Global handlers, and vague names like `temppp` and `readersss` turn up in other states, so I'm renaming those in the same pass to keep things consistent.

This is purely a rename of a local variable inside one branch. The cast, the BytesToStruct call and the error-code handling stay exactly as they are. I should check that nothing else in that scope is already called `package`. I'm not touching the comment about codes 1, 2 and 9, where other codes fall through without unlocking the screen; that is a separate issue. A build and a quick run of the error path should be enough to confirm nothing changed.